The summary comment on the FinanceAudit10Tests class is hard to read. It tags each group of finance jobs with a parenthetical label, such as an issue number or "(read sweep)". These labels point outside the code and mean nothing to someone reading the test file. They also go stale, and they break up a description that is already long. I want the comment to describe only what the tests check, in plain prose, with the labels gone. The list of covered behaviours, its order and its wording otherwise stay exactly as they are.

The XML summary on FinanceAudit10Tests lists every finance job the class exercises against the running host on the "Company" collection's company. It runs from party payments and journal vouchers in the trial balance through GSTR-1 advances, debit and credit notes, sub-ledgers, round-off, payment reminders, the FTA audit file and the VAT return. Groups of these are prefixed with parenthetical labels: issue numbers 41, 56, 63, 64, 69, 74, 98, 105, 120 and 122, plus one "(read sweep)". The labels refer to tracking outside the code. A reader of the test cannot use them, and they tie the comment to a history that the code does not carry.

My plan is to remove only the labels and leave every clause describing behaviour word for word. The summary should still read as one continuous list joined by semicolons. I thought about keeping the grouping some other way, such as splitting the text into separate paragraphs per theme. That would change the structure of a comment that other audit test classes probably follow. Simply dropping the labels keeps it consistent and has the smallest effect. Where taking a label out leaves a short fragment at the end of a line, I will reflow the comment lines so the width stays tidy. The final long line already runs well past the others, and I will leave it as it is rather than rewrap everything.

The edge case is grammar at each join. After "voucher's TDS;", "bills;", "document;" and "balance;", the next clause has to follow on naturally once the label is gone. The same goes for "; the balance sheet and profit and loss of two sides" where "(read sweep)" sat. I will check that none of the semicolons or commas is doubled or lost. Sibling audit test classes may carry the same kind of labels. Whether they should get the same cleanup needs a look, but it does not affect this file.

This is comment-only, so behaviour does not change. The tests in the class and its collection attribute stay as they are. The check is simply that the project still builds. An XML doc comment that is malformed could raise warnings, so I will make sure the summary tags stay balanced.